GetAllSyncData stops early when the sync database holds two rows with the same entry ID. It returns only the entries read before the repeat and drops every later row. It should return every entry ID once and carry on past repeats, so unsynced items are not missed.

Today GetAllSyncData fills a Dictionary<string, bool> keyed on entry ID by calling Add for each row the reader returns. When a second row has an entry ID already in the dictionary, Add throws. The catch then hands back whatever was collected up to that point, so every row after the repeat is lost without a word. The summary comment even describes this truncation. I'd rather not add a ContainsKey check that keeps the first value, because the later row is probably the more current state. Assigning through the indexer makes the last row read win and lets the loop finish. Whether "last read" means "most recent" depends on the query's ordering, which I still need to check.

I'll rewrite the doc comment to describe the new behaviour. For the test, I'll call UpdateLastSyncData twice for AB01 and then once for a new AB04. The test should assert four distinct entries, both with and without the getOnlyNotSynced filter. It should also assert that AB04, which comes after the repeat, is still returned after AB01 is marked synced and AB02 is removed.